The query endpoint fails at runtime when called with a JSON body: reading the container, lot and pallet numbers and the workorder list from the posted parameters throws, so no results come back. It should accept the JSON payload and return the matching records.

The action reads everything off `para`, which is dynamic and most likely a deserialized JSON object. This means `para.containerno` is a JSON value, not a string. Passing it straight into `Regex.Replace` makes the runtime binder look for an overload that takes that JSON value type, and none exists. Assigning `para.workorder`, probably a JSON array, to `List<string>` fails the same way, because there is no implicit conversion. The plain string fields such as `begintime` work because assigning to a typed `string` local invokes the value's dynamic conversion to string.

I cast containerno, lotno and palletno to `string` explicitly before the regex call. For workorder I convert with `ToObject<List<string>>()`, which is clearer than a hand-written loop over the array. I use the null-conditional so an omitted workorder stays null instead of throwing. Whether `Pot.QueryInfo` copes with a null list still needs a look.

A test should post a realistic body, with whitespace-separated numbers and a workorder array, and check that the call returns JSON. It should also cover a body that omits workorder.